When a project network is saved and loaded again, an AH node comes back without the modules that were placed on its entity rack. If an AH04AD-5A is added to slot 3, it is gone after the round trip. Only the rack's power supply and CPU survive. The modules placed on an AH node's rack should survive save and load the same way they do for virtual-rack nodes. Otherwise users lose hardware configuration every time they reopen a project.

When a project node is loaded, the network operator calls AddNode for it and then looks at pnd.IsNeedRack. Only nodes saved with IsNeedRack false, the virtual-rack kind, have their modules restored inside that branch. The comment says GetProjectNodeList writes IsNeedRack as true only for NodeInfo_AH. Nothing happens for the true case. So an AH node gets its default rack from AddNode, and any module the user put in a slot is dropped. I don't want to copy the virtual-rack restore logic for entity racks. Instead I'll add an else branch that hands the saved data to the node itself through node.LoadNodeProjectAndReturnMessage(pnd, null), since the AH node presumably knows its own rack layout. I still need to check that this method handles a null second argument and that it rebuilds racks using the rack ids the node already has. I'll also reword the comment to point to the new branch.

The existing round-trip test in Network.Tests already saves an AS node and an AH node with a TCP/IP connection. I'll extend it. Before saving, I take the AH node's single rack id and use NodeOperatorAH.AddModuleToSlot to put DeviceId 0x0006221 in slot 3. After loading, the test asserts that the rack's module names read "AHPS05-5A,AHCPU530-EN,AH04AD-5A". That pins down both that the module is restored and that the default modules are not duplicated.